Two problems show up in the ZENMETRO tests and the configuration software. On a radio modem protected by a PIN, once the code is entered and the product is ready, restoring the default registers and re-reading them has not been checked to give the defaults (S101 should come back as 5). A Bluetooth product should not report the S230 radio-link register as supported, so the radio link test menu must not open for it. Both behaviours need to be guaranteed and covered by tests.

The PIN test starts the stub modem with S240=1 and S241=4321. It checks that only the right code unlocks the product and that the status reaches PRODUCT_READY, then disposes. It never uses the product after unlocking. So nothing proves that a PIN-unlocked session can run the global operations. Restore-defaults followed by a full register read is the case this test exercises. I start the stub with S101=9 so the value differs from its default. After RESTORE_DEFAULT_REGISTER and GLOBAL_REGISTERS_READING I call Modem.Wait_Idle, because these operations run in the background. Then I assert that S101 reads "5". If the PIN path leaves the product in a state where the reset or reread is dropped, the test should catch it. Where exactly that happens still needs a look.

For Bluetooth, Clik_Menu_3_1 today opens RadioLinkForm for any selected configuration tab. It should do so only when the product supports S230. The gate has to query the product rather than test its category. That keeps the menu correct for any description file that carries or lacks S230. In the Bluetooth connection test I assert that S230 is not supported. That pins down the data the menu now depends on, and the Bluetooth description probably has to stay free of it.

Other pieces go alongside. Dispose(true) has to re-enter command mode when the product is in data mode so that the save is really sent. The stub Modem now records the commands it receives so a test can assert "AT&W" then "ATO". The scan-success path restarts Timer_Refreshment instead of calling Treatment_Scan_Success directly.